Signed XML output is wrong in two places. In XAdES signatures, the DigestMethod written for the signed-properties reference and for the signing-certificate digest carries the signature algorithm instead of the digest algorithm, so validators reject or misread it. In SOAP signatures, the signature node is built from the plain certificate info even when a signer is supplied, so it probably does not point at the embedded security token. Both should produce standards-conformant signatures.

SignatureHelper.GetAlgoMethod returns a pair that other code destructures as (signMethod, digestMethod). In the two XAdES paths, the one that builds the Reference node after CalculateBodyHash and the one that computes the certificate digest under the xadesnamespaces constant, the code takes .sigAlgOid, the first element, and writes it as the DigestMethod value. That is the signature method, so the DigestMethod element names an algorithm that did not produce the digest next to it. The fix is to take the second element in both places. I use Item2 rather than adding a name to the tuple, because GetAlgoMethod is shared and I would rather not touch its signature here. The inline comment says "first item", and that has to say "second" so it matches the code.

Separately, CreateSignatureNode always gets certInfo. For XmlDocType.Soap the Security block embeds the certificate as a BinarySecurityToken with an Id, and when a signer is present it probably carries the reference that the key info should use. So for Soap with a non-null signer I pass signer, and I keep certInfo for every other case, including Soap without a signer. That leaves the non-SOAP output unchanged. I still need to check that signer is type-compatible with the certInfo parameter, and that a null signer in SOAP mode still gives a usable node.

Tests should check that the XAdES DigestMethod equals the digest URI GetAlgoMethod returns for each supported hash algorithm, not the signature URI. They should also check that a SOAP signature with a signer puts the signer-derived key info in the signature node, while one without a signer keeps the certInfo form.